When a cell comment is opened for editing, the warning that formatting will be lost appears for plain-text comments and not for comments stored as formatted text. The warning should appear only for formatted comments, so users know saving will drop their formatting.

The code finds the ICrCommentBw for the clicked row and column in eaItemGrid.DataProvider.Comments. It then checks its MimeType before adding the localized "msg.CommentHtmlFormat" warning to the messenger. That message says the comment was loaded with formatted text, is shown as plain text, and will lose its formatting on save. The comment above the check says the same. But the condition compares against CrDocumentApplicationService.MimeType.TXT. So the warning appears for comments that have no formatting to lose, and stays silent for HTML comments, which are exactly the ones the message describes.

The fix is to compare against MimeType.HTML. I keep the null-conditional access, so a missing comment or a non-ICrCommentBw entry still yields no warning. The message text and its address argument stay as they are. A test should check three cases: an HTML comment produces one Warning message, a TXT comment produces none, and a cell with no comment produces none.